Some local variable names in the main-menu scripts are unclear. In the warrior icon click handler, the variable holding the selected soldier slot is called GetIdOfSoldier. That reads like a method name, not a value, and makes the handler harder to follow. The names should say what the values are, so the code is easier to maintain. Behaviour must not change.

In OnPointerClick, when IconClass is 0, the handler reads WarriorIdWaitIcon from the mm_profile_my_groups_scripts component on the panel that is waiting for an icon. It stores that in a local called GetIdOfSoldier. It then uses that local as the index into WarriorIcons, to set the sprite from ArrayIconsWarrior[Idicon], and into WarriorIconIds, to store Idicon. The name looks like a getter call, yet the value is the index of the warrior slot. I'm renaming it to WarriorId, which matches the field names WarriorIcons and WarriorIconIds on the same component. Nearby scripts are getting the same kind of tidy-up with clearer local names.

I'm keeping this to a pure rename. The repeated chain MainPanel.GetComponent<Panel_Select_Icons>().GameObjectPanelWait.GetComponent<...>() could be cached in a local, and that is tempting. But it would change which lookups run and in what order, so it belongs in a separate step if anyone wants it. The name is local to this method, so nothing outside it needs to change. Nothing new should need testing. Still, a check that clicking a warrior icon updates the matching slot's sprite and its stored icon id would confirm the rename left behaviour alone.